The New Year greeting postcard number check System no longer builds against the current Windows Forms libraries. The main form's designer code still uses the old pre-release toolbar-docking containers and the properties that went with them. The app should compile and start again, with MainForm opening as the only main window. The menu should still sit along the top, and the big check button should still change colour on mouse-over. Without this the program cannot be built, so none of the postcard lottery checking can be used.

Right now MainForm's InitializeComponent creates four RaftingContainer instances: left, right, top and bottom. It docks each one to its side and calls BeginInit and EndInit on each through ISupportInitialize. It adds all four to the form's Controls. MenuStrip1 sits inside topRaftingContainer and carries a Raft = RaftingSides.Top setting. The two menu items, ファイルToolStripMenuItem and ToolStripMenuItem1, each set a SettingsKey. Button1 sets MouseOverBackColor directly on the button. None of these types or members exist in the Windows Forms we build against now, so the form fails to compile. That takes the whole application down with it.

Only the top container does any work, because it is the one that holds the menu strip. The left, right and bottom containers are empty docking targets, so I can delete them outright. That means their declarations, their property blocks, the BeginInit and EndInit casts, and the Controls.Add calls. I'll keep the top container but make it a ToolStripPanel, which is what hosts tool strips along an edge today. I'll keep the name topRaftingContainer so I don't have to touch anything else that refers to it. Renaming would be tidier, but the field declaration and any code-behind may refer to the name, and a smaller edit is easier to check.

A ToolStripPanel doesn't implement ISupportInitialize the way the old container did. So the CType BeginInit and EndInit calls for the top container go as well. The SuspendLayout, ResumeLayout(False) and PerformLayout calls on it stay, and so does Controls.Add(Me.MenuStrip1). Its remaining properties in the designer block should be checked against ToolStripPanel to make sure each one still exists.

Raft on MenuStrip1 has no replacement. Placing the strip inside the top panel already puts it at the top, so that line just goes. The SettingsKey assignments on the menu items belonged to a settings-persistence feature that no longer exists. I'll drop them, and the items keep their Name, Image, Text and drop-down wiring.

For Button1, mouse-over colour now lives under FlatAppearance, so the value becomes FlatAppearance.MouseOverBackColor with the same GradientActiveCaption colour. That only shows when FlatStyle is Flat. I should check that Button1 really sets FlatStyle to Flat, or the hover colour will silently stop showing.

Outside this method, the field declarations for leftRaftingContainer, rightRaftingContainer and bottomRaftingContainer have to be removed. topRaftingContainer's declared type has to become ToolStripPanel. Those declarations probably live in the same partial class. I also need to look for any code-behind that touches the removed containers.

For a test, the most useful thing to pin down is that the application actually starts. I'll invoke the assembly's entry point with an empty argument array. A short timer collects the forms in Application.OpenForms and closes them so the message loop ends. Then I'll assert that exactly one form was open and that it is a MainForm. That proves the designer code runs without throwing and that startup still shows the right window. Because it runs a real message loop and reads global Application state, test parallelisation should be turned off for the assembly.